Two local variables in the report code have names that mislead readers. The stream produced for the KML attachment is called `template`, but it is the finished KML output, not a template. The list of chart values is called `data0`, which says nothing about its contents. Please rename both so the code reads accurately. Behaviour must stay exactly the same.

In the attachment-building method, `prepareOutput(dataTable.DefaultView)` returns a MemoryStream. It is stored in `template` and then added to a ListDictionary under the `.kml` basename before the zip step. Nothing about it is a template: it is the rendered KML, so I am calling it `kmlStream`. In the chart method, `data0` is an ArrayList. It first collects each row's `param_value` as a float while tracking `max`. It is then rewritten in place as percentages of `max`, rounded to one decimal, and finally converted to a float[] for `chart.SetData`. I am renaming it `values`, which fits both stages and sits clearly apart from the `data` parameter it is read from. I thought about also splitting out a separate percentages array. That would change the structure, and the ask is only about clarity of names, so I keep the in-place scaling.

Both names are local to their methods, so no callers or other files need to change. I need to update every use: the `Add` call, the loop bounds, the indexer reads and writes, and the `ToArray` call. A compile check and the existing output are enough to confirm the change. A test should pin that the attachment dictionary still holds the stream under the `.kml` name. It should also pin that the chart URL for a known dataset, such as a value of 3.2 with a max of 8 giving 40.0, is unchanged.